Loading cashier data on the POS trade component can fail with a null reference. This happens when the stored POS config has no bill-print settings object, and the code still tries to set the member-printing flag on it. The shortcut sort list is also reset to null before loading, so any consumer that reads it without a stored sort order hits null. Loading should tolerate both cases and leave usable defaults.

The bill-print block inspects the raw config JSON text for "BillPrint" and "IsPrintMember". When "BillPrint" is absent, the else branch unconditionally sets CurrUserLogin.CurrReadAllOpt.PosConfig.BillPrint.IsPrintMember = true. When "BillPrint" is present, the nested branch writes through the same object. But BillPrint is the parsed object, and the text check says nothing about whether it was deserialized. A config without a bill-print section probably leaves it null, so that assignment throws. I'll guard both paths on BillPrint != null. The existing rule stays the same when the object exists: IsPrintMember is turned on when the key is missing and an explicit false is kept. I could create a default BillPrint instead, but I don't know what defaults that type should carry, so skipping is the narrower fix.

For shortcuts, ShortCutSortList is set to null and only filled if a "ShortCutSort.pos" entry exists. Initializing it to an empty List<ShortCutSort> gives readers a non-null list when nothing is stored. I still need to check that the population code appends to or replaces that list correctly. Tests should cover a config lacking BillPrint, a config whose BillPrint is null, and a cashier with no sort entry, which should yield an empty list.